In Stage 8, the door at place 5 plays a shared talk ending at row 332. Talk 272 should then take over and run through to the full-screen ending text, so the stage clears. The shared rows and the place 5 entry talk currently derail this ending.

The game-over text in Stg8 is shared with the opening text. Its "StgEnd" case in StgBase always calls setEndStg. So when a game-over talk (bGameOverTextStart) reaches such a row, the stage ends mid-talk. I'm guarding that case: during game-over text it falls through to default instead. That is simpler and less error-prone than duplicating rows in the talk table just to split the two uses. Separately, scPlace5Talk starts at 327, which sits inside talk 272, not at the first row of a talk. scMoveStg uses 236 for place 5's first visit, so this should match.

A test should resume at stage 8, talk 264, place 5. It should search and tap sityoukaku_tobira, then assert that the door talk ends at 332. After a few seconds, talk 272 should be shown. Playing on to GameStart should leave ClearStgNum at 8.